The Core project's code still lives under the old Telvimex.ObleVo.Core namespace, while the rest of the code base has moved to Telvimex.AccuChekConnect.Core. The web utilities need to sit in and reference the new namespaces so the project builds and stays consistent with its peer files.

WebUtilities currently declares itself in Telvimex.ObleVo.Core.Web and imports DomainModel, Web.Api and three logbook-entry namespaces (BgWebItem, BloodPressureWebItem, InsulinWebItem) under the ObleVo prefix. Other Core files, such as the BG statistics math, the structured-test scheduler and the meter comms driver, are moving to the AccuChekConnect prefix. Newer code, like the structured-test converter, already imports Telvimex.AccuChekConnect.Core.Web.LogbookEntry as a plain namespace. So the old imports here would stop resolving once the rename lands.

Under the new layout the logbook-entry items appear to be types, not namespaces. So instead of namespace imports I plan to use "using static" on BG, BloodPressureWebItem and InsulinWebItem, so the nested members the class already uses keep resolving without qualification. BG's exact casing still needs a check against the type's declaration. Any other file still using the ObleVo prefix needs the same treatment. A full build of Core is the real test, plus a run of the existing WebUtilities conversions to confirm the unqualified names still bind to the same types.